The phone-bill monitors for the switchboard adapters misbehave in two ways. StartMonitor crashes when no setting has been stored yet. A failed read of the call-data database is also never retried, because the file and date count as processed before the read succeeds. Call records get missed until the file changes again. Each monitor should quietly do nothing without a setting and should retry reads that fail.

In StartMonitor, setting.LastDate is dereferenced straight away. Before any setting has been stored, setting is null, so this throws. The fix is an early return when setting is null, since there is nothing to read yet. In the per-date read, fi.LastWriteTime and date are copied into lastFileWriteTime and lastDate before the OleDb connection even opens. The code comment admits this: if the open, query or reader fails, the catch logs it, and the next call sees matching markers and returns true without trying again. Those records are lost until the file is rewritten.

I'll move the two assignments so they come right after conn.Close() inside the try. Then they are set only when the whole read completes, and a failure leaves the old values so the next pass retries. Resetting the markers inside the catch would also work, but recording them only on success is simpler and clearer. The comment needs updating to match. The sibling monitors (Zenrotia, Jhy2000, Huawei, ThreeS) get the same treatment. A test should check that a throwing read is attempted again on the next call with an unchanged file, that a successful read is skipped, and that a null setting returns without an exception.